Converting a program into a signal-group-based signal program gives broken results. The new program ends up holding the original signal group programs instead of fresh ones built for it. Every signal group program in the result should be a new program, keyed by its own signal group id, with its commands computed from its states.

The conversion loop goes over SignalGroupPrograms and constructs a SignalGroupSignalProgram for each one. That object gets SignalSequence and a clone of SignalStates, and ComputeCommandsFromStates is called on it. It is never kept, though. The loop then passes the source `sgp` to sp.AddSignalGroupProgram, so the result shares the old objects and the computed commands are thrown away. The constructor also receives `id`, which looks like the signal program's id, not the group's, so every new object would be keyed wrongly anyway.

I will keep the new object in a local and pass `sgp.Id` instead of `id`. Then I call ComputeCommandsFromStates on the local and add that local to `sp`. The states are already cloned, so the source and the result stay independent.

A test should convert a program with several groups and check three things. Each resulting program has its group's id and is a different instance from the source. Its commands match its states.